Nothing checks what the streamed font mapping contains when a pending font entry overrides a font the loaded config already maps. The stream should hold the pending replacement under the single original name, with no duplicate or stale entry. Without a check, that behaviour could quietly regress.

When a config is loaded through MappingImpl.GetFonts and a temporary font is then added with AddTemporaryFont, GetStreamFontMapping should produce one Font element per original font. A pending entry for a font that is already mapped should take the place of the mapped one. The tricky part is naming. The config uses "TimesNewRoman", while a user naturally types "Times New Roman". Those have to be matched as the same font, probably by normalising spaces. If they are not, the output would carry either two entries or the old Arial replacement. No production code needs to change here. I only want a test that pins this behaviour down.

The test resets state with UndoChanges before and after, so the static mapping state does not leak into other tests. It builds the config with the existing Config and Font helpers. It then asserts that the element names are exactly the single "TimesNewRoman" and that its Replacement attribute is "Georgia".